The wrapper around the Lornerex device database repeats raw numbers that already belong to the internal record layout. The ODU name setter uses 12 both to reject names and to size its buffer. The three export loops that write the user-band, alignment and fixed-frequency sections each stop at a literal 32. If the internal layout ever changes, these copies would silently fall out of step. A few spots are also more verbose than needed. Please tie these limits to the internal layout's own definitions and tidy the code without changing any output or behaviour.

Right now the Size property copies CDbLornerexInternal.SIZE into a local before returning it. The ODU name setter rejects a null name or one longer than 12, then allocates a zero-filled sbyte[12] and copies each character's low 8 bits into it. In configure, the power-threshold block builds a byte flag from whether threshold is non-zero, then compares that flag with zero to set Enabled. Three export loops run i from 0 to 32 and call get_odu_ubx, get_odu_align (masked with 0x001FFFFF) and the fixed-frequency accessors. Every one of those limits describes the internal record, yet each is written as its own literal in this wrapper.

The issue is duplication, not wrong output. The 12 must match the name field in the internal structure, and the 32 must match how many user-band slots the get_odu_* accessors index. I plan to use CDbLornerexInternal.ODU_NAME_SIZE and CDbLornerexInternal.UB_MAX. I expect they already exist, since nothing else in the project is being edited. I still need to confirm their values are 12 and 32, because the setter's comment and the CSS section comment (UB1 to UB32) assume those numbers. If a value differed, the export would change and the getters could be indexed out of range. I'm choosing the internal type's constants over local constants in this class because a local copy would just be a third place holding the same number.

The other edits are simplifications that keep the same results. Size returns the constant directly. Enabled becomes threshold != 0, which is exactly what the flag comparison produced. The existing comment about zero meaning disabled still fits. In the name setter, the bound and the buffer size must use the same constant. Otherwise a maximum-length name could overflow the buffer, or the buffer could end up larger than the field. Names shorter than the limit still get zero padding from the fresh array. Null or over-length names still leave the stored name untouched.

Tests should check that a name at exactly the limit is accepted and a name one character longer is rejected. They should check that a short name round-trips with zero padding, and that PowerThreshold.Enabled is false for 0 and true for any non-zero value. A test should also confirm the exported text is identical to before for a database with bands set at the first and last index.